Adding a flush constraint between two occurrences currently saves it with opposite orientation, and mate gets the same orientation. That is backwards from CATIA's meaning, where mate faces point toward each other and flush faces point the same way. Flush and mate constraints should save with the correct orientation so assemblies position parts as users expect.

In the connector's constraint builder, the planar branch that also covers "coincident" picks the orientation with `type == "flush" ? catCstOrientOpposite : catCstOrientSame`. So flush gets opposite orientation and everything else gets same, mate included. The condition is tied to the wrong type. I will change it to test `type == "mate"`. Then mate gets `catCstOrientOpposite` and flush, coincident and any other planar type get `catCstOrientSame`. That is a one-token fix. I prefer it to adding a separate branch per type, because the rest of that path, the offset check that gives `catCstTypeOn` and the planar kinds, is correct and is shared.

The existing test already adds constraints whose saved orientation I can read back from `constraints/Oriented.CATProduct`. I will add a flush constraint between Bracket.1 and Plate.1 at the end. The test should then check that column 4 of the saved Constraint rows reads opposite, same, same. That pins the first constraint as opposite and the new flush one as same. The test probably also guards against the expression flipping back later.